The timeline width modes use internal names that no longer match the wording we now use. The mode that stretches cells to the available width and the mode that spreads periods in proportion still appear under their old names. Both modes should go by the current terms (auto-fit and weighted), and the scaling should behave exactly as before, so the code and the documentation read the same way.

At the end of building the cells, TimelineAxis sets Width to availableWidth divided by the summed raw width x when the profile's WidthMode is FitContainer or FixedPeriod. For any other mode it sets Width to 1. It then scales every cell's X and Width and every boundary by that factor, and sets Width to x times the factor. With the ScaleWidthMode members being renamed to AutoFit and Weighted, this check has to use the new names or it stops compiling. The comment above it names the modes in words, so "fixed-period" becomes "weighted" there too. I am keeping the arithmetic untouched because the goal is only terminology, not new behaviour. Similar renames are happening elsewhere, such as an item type used in the single-day validation, so I will search for any other reference to the old member names.

One thing needs checking: profiles may be saved with the enum stored as a string. If so, existing files with the old names could fail to load, which may call for a migration or aliases. A test should pin the factor. Thirty day cells of 20 in a weighted or auto-fit profile with 900 available should give final cells of width 30 and a total Width of 900. Any other mode should keep a factor of 1.